Opening a process template from the 工艺管理 grids can fail. The code reads the template ID through a shared column-name constant that does not match the actual column names, and fetches the record through a generic search helper. Choosing a row in either grid should open that exact template.

Right now the handler reads the ID from whichever grid is active, dgv_双窗口 or dgv_main. In both cases it uses the cell keyed by Parameters.s_工艺.工艺ID and calls .Value.ToString() on it. The two grids name this column differently, "ID" in the two-window grid and "工艺ID" in the main one, so one constant cannot match both. A null cell value would also throw before the blank-id guard is reached. Then SearchValue(id) is called and its result is cast to o_Gongyi. That lookup is generic, and it is unclear what it returns for this form.

I'll key each grid by its own column name and read the value with Convert.ToString, so a null becomes "" and returns at the blank check. I'll load the record with biz_Gongyi.Query_oByID(id) and keep the null check. The edit and delete handlers elsewhere take the same ID by column index, so they need the same per-grid names. A test should cover opening from each grid, a row with an empty ID, and an ID that has no record.